Reversed load arrows end up in the wrong place whenever the arrow has an offset. A Negative-direction arrow does not move by the same amount as a Positive-direction arrow with the same OffsetX/OffsetY/OffsetZ, so loads drawn against the axis appear shifted away from where they are attached. The offset should move an arrow by exactly its value whichever way the arrow points, so reversed loads line up with the rest of the drawing.

In LoadsArrowGeometryFactory.GetArrowGeometry, the arrow is rotated into its actual direction, then the offset translation is applied to the result, and only after that does the Negative-direction branch reverse the arrow by rotating 180 degrees and shifting by headOffset along the arrow vector. Because the reversal rotation comes after the offset, the offset is probably rotated along with the geometry. That would carry it to the wrong side or onto another axis instead of leaving it as a plain shift. The headOffset shift is a correction in the arrow's own frame. It belongs before any world placement.

The fix is to move the offset Translate so it runs after the Negative-direction block and before the OriginAlignment handling. I don't want to compensate inside the Negative branch by undoing the offset, because applying the offset once after the shape is final is simpler and does the same for both directions. Positive arrows should behave as before, since only the Negative branch sits between the old and new positions. The OriginAlignment.Negative shift still runs after the offset, as it did. The test should take DefaultHorizontalParameters with Direction set to Negative, build the geometry with zero offset and again with OffsetX 10 and OffsetY 5, and check that every point moved by exactly (10, 5), rounded to 9 places.